The lifespan test fixtures that build the pump A and pump B studies and their expected new-asset results no longer compile against the current model. They still use enumeration members that have since been renamed or merged, such as `iExact`, `iByAgeRange`, `iByOccasions`, `PercentAndRandom`, `PercentThenRandom`, `PerPeriodNumberHits` and `iPeriods`. They also call constructors in forms the model no longer offers, and import namespaces the file does not need. Please bring this fixture file in line with the current API, with its scenario data unchanged, so the lifespan tests build and run again.

At present this file sets up the current and new assets for the pump studies using an older vocabulary. Costs are typed as `CostsTypeEnum.iExact`, `iByAgeRange` or `iByOccasions`. Unplanned replacement risk is `PercentAndRandom` or `PercentThenRandom`. Patch-and-continue failures use `PerPeriodNumberHits`, and the study's time unit is `LifespanTimeUnitEnum.iPeriods`. It also creates `SmoothCashflowSchedule`, `LifespanResults` and `LifespanCyclicResultsEntry` through constructors that take only a session, or no arguments at all. The model has moved to a smaller, consolidated set of names, which is why the file fails to build. The sibling fixtures are being moved the same way: `Range`, `OnceOff` and `FlatRate` become `LumpSum`; `VaryingRate` and `VariesWithPeriods` become `Varying`; `FixedRateLinear` becomes `ByFailuresInPeriods`; `Years` becomes `Year`.

I follow that same mapping here so that every fixture uses one vocabulary. Single-figure and low/likely/high costs become `LumpSum`. Age-range rows that pair a percentage with a cost become `Varying`. The by-occasion list built from `TimeRate` entries becomes `Increasing`, and it still fills `IncreasingRates`. The per-period hit bands become `ByFailuresInPeriods`. The time unit of "periods" becomes `LifespanTimeUnitEnum.Custom`. For the risk type, both `PercentAndRandom` and `PercentThenRandom` go to `BasicUnplannedReplace.RiskType.Cumulative`. That merges two values that used to be distinct, so the expected results tied to these fixtures may depend on it. That part needs a look rather than an assumption.

For the constructors, I pass `true` as the extra argument to `SmoothCashflowSchedule`, in line with the other fixture that already calls `new SmoothCashflowSchedule(newAsset.Session, true)`. `LifespanCyclicResultsEntry` gets `(true)`. `LifespanResults` gets `(null, true)`, since the expected results are in-memory objects with probably no session behind them. The flag most likely asks for a fully initialised instance, so that indexed access such as `Cashflows[0]` and `VaryingRates[2]` still finds rows to reset. I should confirm that against the constructors before relying on it.

I also drop the using directives this file does not use: the licensing namespaces, the LANTENO utility namespaces, the logging namespace and `DynamicSortQuery`. The file keeps DevExpress.Xpo, Xpo.DB, `ALVERO.SALVO.Common` and `System.Collections.Generic`. This cuts the fixture's dependencies down to what it actually touches. The alternative of keeping the old enum names as aliases in the model would spread legacy names further, so I rename them here instead.

The scenario data stays exactly as it is. The numbers keep the invariants the comments describe. The age-range percentages add to 100 (90 + 10, 91 + 9, 92 + 8, 90 + 9 + 1), with the last row cleared. The time bands run end to end (0-2-4-6, 0-5-10-15, and a first band starting at 1 for the new asset). The `BurnInTime` values stay as they are, including 0.1f and -1. Several comments still speak of "PercentAndRandom", the "exact cost type" and "by-occasions" costs, so they will read as stale next to the new names. They probably deserve a follow-up rewording.

For tests, the first requirement is that the project compiles. After that, the pump A and pump B studies should still produce results matching `GetExpectedNewAssetResults`. That covers the constrained entry's best interval of 12, and the preferred entry at interval 14 with its Total of 4183.995126910662. If those figures move, the cause is most likely the collapse of the two risk types into `Cumulative` or the `Custom` time unit. In that case the expected values need review rather than a blind update.